When any character dies offline, even a bot, the player's HUD at the bottom right disappears. It should stay up while only bots die. It should hide only when the player's own character is out, and come back once a weapon is picked on the death panel. Today, killing an enemy makes the weapon, skill, info and fury panels vanish for no reason.

Right now GameManager.GameEvent hides the HUD through MainUI.Instance.Visible(false) whenever it gets "endgame". The doc comment reads as if that event only means the player's character is out. But HeroDie sends it for every character's death when playing offline, so a bot falling out of the arena hides the player's HUD too. I could make HeroDie send the event only for the player. I'd rather guard at the receiver, because GameEvent is the one place that decides about the HUD, and other senders probably exist. So the hide now also requires that MainUI.Instance.playerManager is set and that its character.IsDead. The null check matters in case the event arrives before a player is registered. I should still look at whether anything else that handles "endgame" expects it to fire only for the player.

The test sends an enemy-tagged HeroDie's character down to y = -11 and checks that it is dead. It asserts that m_primaryWeapon, m_primarySkill, m_primaryInfo and m_PrimaryFury are all still active. Then it drops the player the same way, waits for the body to clear, and expects all four hidden. After pressing the first m_deadWeapons entry, it expects them shown again.